The rental car and flight repeated-search view models refer to the app's stored settings by the bare name `Settings`. As the core gets built alongside a new test project, that bare name probably stops resolving reliably to the helpers' settings class, which breaks the build or points at the wrong type. The view models should keep reading and writing the same stored values (agreement flag, current currency, repeat period) without depending on fragile name lookup, so the core compiles cleanly and can be tested.

In the rental car repeated-search view model, `StartExecute` checks and sets `Settings.IsShowAgreementRepeatedSearch`, the query settings take `Settings.CurrentCurrency`, and the period toggle writes `Settings.PeriodSecondRepeatedSearch`. All of these rely on `using JalvaVan.Helpers` to find `Settings`. In C#, names from enclosing namespaces are found before names brought in by using directives, so if anything named `Settings` sits under `JalvaVan.ViewModels` or `JalvaVan`, the bare name binds to it instead. That is probably the cause here, since the flight view model in `JalvaVan.ViewModels` needs the same fix. The lowercase local `settings` in the query method is a different identifier and is not part of this.

I'll qualify each use as `Helpers.Settings`. `Helpers` is found by walking up to `JalvaVan`, so the reference holds whatever else shares the name. A using alias would look tidier, but an alias at file level is still checked after the enclosing namespaces, so it would not fix the problem. Fully qualifying every line with `JalvaVan.` would work but adds noise. While in this file, I'll drop the `RepeatedService.Interfaces` using, which the body seems not to need; the build will confirm that. The sibling car view model and the flight view model need the same edits. The flight one also still needs a look for its culture-free `ToString`.

Tests should check that the values these view models write, mainly the repeat period and the currency, end up in the helpers' settings that the scheduling and formatting code reads.